The PVP panel sends all of its notifications through one catch-all constant class, `Anotation`. That class mixes PVP names with town, task, seven-day activity and shop names. Other panels in the project already use per-module notification holders, or are moving to them. Examples are `TownNotes`, `TaskNotes`, `SevenDayActivityNotes`, `ShopNotes` and `PVPNote`. The PVP panel should use the same per-module holders for the notifications it sends. Each message should make clear which module owns it, and the panel should stop relying on the shared grab-bag. Runtime behaviour must not change.

Right now `PVPPanel` reaches into `Anotation` for every notification it sends. On close it sends `CHECK_BACK_TO_TOWN`. `_Inited` and the change button send `UPDATE_PVP_PANEL`. The close button sends three: `HIDE_PVP_PANEL`, `TASK_HIDE_TARGET_PANEL` with `GotoCmd.Type.Sports`, and `SEVEN_HIDE_TARGET_PANEL` with `SevenGotoCmd.Type.Sports`. The rank, reward and fight-record buttons send their own SHOW notifications. The recharge button sends `SHOW_SHOP` with `ShopCommodity.ShopType.Diamond`, but only if the player's level meets `showShopLevel`. The reset button sends `RESET_PVP_DATA`.

The problem is about organisation, not logic. A single `Anotation` class owning names from town, tasks, seven-day activities, shop and PVP hides which module each message belongs to. It also makes the file a collision point. The same kind of migration is under way elsewhere. `LotteryNewPanel` is moving from `Notice` to `TownNotes`, `LotteryNotes` and `SevenDayActivityNotes`. `LotteryMediator` is moving from `MsgName` to `LotteryNotes` and `TaskNotes`. The PVP item and info panels are moving to `PVPNote`. `FirstRechargePanel` is moving to `TownNotes` and `ShopNotes`. I want this panel to match.

My approach is to send each notification through its owning module's holder. The PVP-specific names go to `PVPNote`. `CHECK_BACK_TO_TOWN` goes to `TownNotes`. The task-target hide goes to `TaskNotes`, the seven-day hide to `SevenDayActivityNotes`, and `SHOW_SHOP` to `ShopNotes`. I considered keeping `Anotation` as an alias or re-export layer, but that keeps the ambiguity alive. The sibling files switch straight to the module classes, so I'll do the same here for consistency. The payloads and the level check stay exactly as they are.

The main risk is string identity. PureMVC-style routing matches on the string value. Every moved constant must keep the same value it had under `Anotation`, and every mediator must listen on the same string. Otherwise a panel will quietly stop opening or closing, and nothing will fail at compile time. The names stay the same, but I still need to check the values inside the new holders. I also need to check that the mediators and commands registered for these names use the module classes. That covers the PVP mediator and whatever handles `RESET_PVP_DATA`, `CHECK_BACK_TO_TOWN` and the shop. `PVPNote` is singular while the others are plural. That's odd, but the sibling PVP files use it, so I'll keep it.

Other things need updating along with this. The holder classes must actually declare `UPDATE_PVP_PANEL`, `HIDE_PVP_PANEL`, `SHOW_PVP_RANK_PANEL`, `SHOW_PVP_REWARD_PANEL`, `SHOW_PVP_FIGHT_RECORD_PANEL` and `RESET_PVP_DATA` on `PVPNote`, and `SHOW_SHOP` on `ShopNotes`. Any remaining readers of `Anotation` for these names probably need the same switch. If `Anotation` is eventually removed, the compiler will flag any stragglers.

A test should pin down routing. Clicking close should still deliver the PVP hide, plus the task and seven-day hides with the Sports type arguments. Rank, reward, change and reset should each reach their handlers. Recharge should open the diamond shop when the player's level is at or above `showShopLevel`, and show the limit hint otherwise. `_Inited` should still trigger a panel update. A simpler check is to assert that each new constant's string equals its old one.